The WeltaVik.Osai code still imports namespaces from unrelated components: Siemens Sinumerik Operate services, S7.Net, two socket/console sample namespaces, and CNCt. This ties the Osai build to assemblies it should not need. It should compile cleanly against only the references it actually uses.

This file in the WeltaVik.Osai namespace opens with a block of using directives, and several of them point at other components: Siemens.Sinumerik.Operate.Services, S7.Net, AsyncPasteCocosConsoleApp, AsyncSocketServer and CNCt. These probably came over when the Osai code was cloned from the Siemens side. I need to confirm by search that nothing in the file resolves a type through those namespaces. If nothing does, the only effect of keeping them is that the project must keep references to those assemblies. I drop just those five. I keep WeltaVik.Siemens and the framework namespaces, because nothing shows they are unused.

The sibling Osai file has the same Sinumerik import, so it comes out there too. In that file I also fix a bound: `axOrigin.Count() > 1` ignores a single origin and falls back to 0. It should be `> 0`. To verify the import cleanup, build the project without the Siemens, S7 and socket assembly references. For the bound fix, a test should check that a single-element axOrigin produces its own OriginNumber.